On Mono, the test that loops the alarm sound through repeated updateTime calls can leave the sound playing after the test ends, and the test host then hangs at exit. The test should stop the looping sound reliably, so the suite finishes cleanly.

The test sets SearchBox to HHmm(1) and calls updateTime once, which starts the looping SoundPlayer and leaves soundLoopCount at 1. It then calls updateTime five more times, straight away, and expects the count to reach 5. In real use these timer ticks come a second apart. Here they arrive within microseconds. Mono's looping player appears to ignore a Stop issued before its background thread has loaded the sound data. That Stop is lost, playback carries on past the test, and the test host hangs on exit.

I don't want to change the form's logic for a test-only timing problem, and a fixed sleep would be fragile. Instead I read the form's private "sound" field, then wait until the player's internal "adata" field is non-null, capped at 5000 ms. Only then, or once the 5000 ms cap runs out, do the loop calls run. That field name is Mono-specific. On a runtime without it, the lookup probably needs checking. The assertions stay the same.